UpdateAppResponse sits in WcfServiceLibrary.ContractTypes next to the XML-serializer types, but its schema namespace is the Insight account contract, and it has no data-contract identity. The WCF side can't use it the way it uses the other account-namespace types. It should live with the account contract types and be usable as a data contract under the same name and namespace.

Right now UpdateAppResponse is declared inside WcfServiceLibrary.ContractTypes. It carries only XML serializer attributes, with XmlType in the account/2013/07/v1 namespace, and derives from AccountResponse. The data-contract types for that same XML namespace, such as License and AccountAvatar, are being gathered in WcfServiceLibrary.InsightAccount. AccessTokenResponse in the sibling file gets the same treatment. Leaving UpdateAppResponse where it is would split one contract across two CLR namespaces, and without DataContract it won't resolve as Name="UpdateAppResponse" in that namespace.

Renaming or splitting the generated file would disturb regeneration, so I'll close ContractTypes just before the class and open InsightAccount with a using of ContractTypes. That keeps AccountResponse and Link resolving. After the class I'll reopen ContractTypes for what follows. I'll add the DataContract attribute and keep the XmlType attributes. References elsewhere now need a using of InsightAccount; the sibling file adds one, and other callers of UpdateAppResponse still need a look. A test should round-trip UpdateAppResponse through DataContractSerializer and check the root name and namespace.